Toggling the on-screen keyboard on a page with a data grid sometimes leaves the grid at a height below the intended 100 minimum when the main window is small. The grid should change height only when the new height stays above that limit, and keep its previous height otherwise.

In the keyboard toggle handler, the first branch flips KeyboardGrid visibility. It also assigns dgGrid.Height directly from MainWindow.Height minus gridoffset, or minus gridoffset plus 130 when the keyboard is shown, with no lower bound. A second visibility check then sets the height again, but only when the computed value is greater than 100.0. Because the first assignment has already happened, a small window never keeps its earlier height. The grid can end up at or below 100, and the existing comment wrongly claims a small window keeps its earlier height.

I'll remove the unconditional height assignments from the first branch so it only toggles visibility. The bounded second check then becomes the only place that sets the height. I could merge the two checks instead, but keeping the guarded block untouched is the smaller change. I also need to rewrite the comment to match. A test should cover a window small enough that the computed height is 100 or less: the grid keeps its prior height when toggling in either direction. With a large window, the height should follow each formula.